In the field-picking form, ticks in the column grid can get lost when I change the selected file. I tick a column in one file, reflect to a detail entry, then move to another file whose columns already carry reflected ticks and add one more. After updating, the earlier ticks for that file can be missing or reverted. Each file's loaded ticks should survive the switch and combine with new ones, so the saved field list matches what the grid shows.

When the file selection changes, the form rebuilds its column rows. It sets up things like the disabled celChW2 cell and calls setUsedColumnEM, then calls FldsLoad(p_id_f) to write that file's stored ticks into dgvColumn and dgvColumn2. The trouble is that dgvColumn, and probably dgvColumn2, keeps its CurrentCell from before the switch. If that cell is a checkbox that went into edit mode, for example after clicking celChR, the grid probably commits the edited value later, after FldsLoad has run. That overwrites a tick the load just set. The comment I plan to add says this: a check that entered edit through the filter should not later put back the value that was read. The simplest fix is to set CurrentCell to null on both grids just before FldsLoad. That ends any pending edit while the old value can no longer harm the new rows. I do not want to commit or cancel edits in the cell-click handlers, because that would change how single clicks behave.

The test pins down the exact sequence. Add a second file with several columns and store fields for file 4 columns 3 and 5. Select the first other file, click celChR twice on row 2, choose DET 0 and press btnRef. Then switch to file 4, tick row 3, choose DET 0 again and press btnUpdate. Flds must read "4-3,4-4,4-5". That shows the stored ticks survive and merge with the new tick.